The FTT2 settings panel no longer builds against the current definition of the module-type enumeration. Every refresh and change handler in it compares the channel's receive module type with an FTT2 member name that does not match the enumeration. Neighbouring panels have the same problem, and each one spells the FTT2 member differently. I want this panel to identify FTT2 channels by the enumeration's current FTT2 name, so the project compiles again. FTT2 controls should still update only for FTT2 channels and leave every other module type alone.

Almost every entry point in this panel starts with the same guard. The refresh routine and each UI handler (gain, filters, A/D conversion, signal inversion, smoothing and others) fetch the active `ivF1PhysicalChannel` and check `channel.SettingRX.ModuleType` against an FTT2 member of `WF1_MODULE_TYPE`. If the type does not match, they return before casting `SettingRX` to `ivSettingFTT2`. That guard is what makes the cast safe. It also produces the behaviour the first comment describes: for non-FTT2 modules, the controls keep their previous values.

The guard currently names the FTT2 member as `WF1_MODULE_TYPE_FTT2`, and that spelling does not match the enumeration's current FTT2 member. Related files show how inconsistent this has become. One compares against `WF1_FTT`, another against `ivF1_MODULE_FTT2ACQ`, and another against `WF1_MODULE_TYPE_ADC250M` while still casting to `ivSettingFTT2`. The FPR8 signal-mode members are also being renamed elsewhere, which suggests the enumeration was tidied into a `WF1_MODULE_<NAME>` pattern. I will use `WF1_MODULE_FTT2` everywhere this file checks for FTT2.

I considered two alternatives. One is to add an alias member to the enumeration so the old spellings keep compiling. That would preserve the mess of four names for one module, so I prefer one canonical name at every call site. The other is to replace the type check with a type test on the settings object, such as an `is ivSettingFTT2` check. That would change the guard's meaning and diverge from how the other panels decide which module they serve, so I keep the comparison and only correct the member name.

In this file, the change should be a pure rename. There are eighteen guards, including the two nested ones inside the `ActivePhysicalChannel` range checks, and every one needs the same replacement. If I miss one, the build keeps failing. I also need to confirm that `WF1_MODULE_FTT2` is the member actually assigned to FTT2 channels when their settings are created. If FTT2 channels were tagged with some other value, the guards would compile but silently skip every handler, and the panel would appear frozen. That check matters even more in the panel that used to compare against `ADC250M`. There the meaning of the check really does change, and I should verify which value those channels carry.

Other code still needs a look. Any remaining references to the old FTT2 spellings will fail to compile, and the build will list them. The FPR8 signal-mode renames may be more than cosmetic, because the old and new member names do not correspond one-to-one in an obvious way. I will check their numeric values, so that a saved configuration or the hardware encoding does not pick up a different mode. I also need to check any serialized settings that store the module type by name rather than by value.

For tests, I want a case with an FTT2 active channel, where a handler such as the signal-inversion switch writes the new value into `ivSettingFTT2`. I also want a case with an FPR8 active channel, where the same handler returns early without throwing an invalid cast and the refresh leaves the controls unchanged. A check that `WF1_MODULE_FTT2` has the numeric value FTT2 channels are created with would catch a silent mismatch between the renamed member and the data.